The Smith and Polar chart views each hand back their annotations through a different wrapper type and under a different method name. Callers cannot treat round-chart annotations uniformly. Both views should expose annotations through one shared override with the same return type.

Today the Smith view overrides GetAnnotationContainer and returns a GenericContainers.OuterContainer<AnnotationRound> built over m_listAnnotations, with RemoveNulls set from bRemoveNulls. When the list is null it returns an empty container, and in that case the flag is ignored. The Polar view instead overrides GetAnnotations and returns a TypedListEnumerable that carries a reverse flag. Because the two overrides differ in name and type, shared code has to special-case each view. I will rename the Smith override to GetAnnotations and have both views return GridList<AnnotationRound>. I keep each view's own flag semantics rather than forcing one meaning on both, since callers probably rely on them.

The abstract declaration in the base view must change to match. Callers of GetAnnotationContainer elsewhere still need updating. GridList will probably need both the RemoveNulls and m_bReverse members, and that needs a look. A test should confirm that the Smith view never returns null and that RemoveNulls is honoured when the list exists.